The cost of the next Phoenix Up upgrade level is priced from the Monster Catcher base cost and multiplier, not from the Phoenix Up pricing settings. Players are charged the wrong amount, and changing the Phoenix Up cost settings has no effect. Phoenix Up upgrade costs should come from Phoenix Up's own base cost and multiplier.

Right now GetCostOfNextLevelOfPhoenixUp starts from ItemCosts_MonsterCatcher_upgradeBaseCost. When Player.ShopItems_PheonixUp_UpgradeLevelLevel is above 1, it multiplies that by ItemCosts_MonsterCatcher_BaseCostMultiplier times (level − 1). The doc comment even says this on purpose, giving 1000 * (2 * 2) = 4000 at level 3. That looks like a copy-paste from the Monster Catcher pricing. Dedicated ItemCosts_PheonixUp_UpgardeBase and ItemCosts_PheonixUp_BaseCostMultiplier fields exist, yet Phoenix Up pricing can't be tuned without also changing Monster Catcher.

The fix is to point both the base and the multiplier at the Phoenix Up fields and keep the formula and the level-1 guard as they are. I'll also rewrite the comment. I believe the Phoenix Up values are 500 and 2, which makes level 3 cost 2000, but I need to confirm that against the field definitions. Callers that show this price in the shop probably need a look too. A test should pin that level 1 returns the plain Phoenix Up base cost and level 3 returns base * (multiplier * 2). It should also check that changing the Monster Catcher fields no longer affects the result.